The puzzle test files each define their own helper that puts a finger on a turnable part, circles it on screen and lifts it. These copies have drifted apart. PuzzleKit has one with radius as an optional last argument. PuzzleTests4 has a private one with radius second and a default of 20 frames. The door-puzzle tests call one as well. All of them should share a single gesture with one argument order, reachable from the room rig every test already holds. Then a fix or tweak to how fingers turn parts lands in one place.

Today PuzzleKit.Circle takes the rig, the part, from, to and frames, with radius last and defaulting to 0.25. PuzzleTests4 keeps its own static Circle with the same body but a different signature: rig, disc, radius, from, to, and frames defaulting to 20. Both compute the part's screen centre, measure the radius in pixels by projecting a point radius above it, and touch at the clock angle `from`. They then step `frames + 1` touches toward `to` at that pixel radius plus 2, release, and run one more frame. The bodies are identical. Only the parameter order and defaults differ, which is why the copies cannot simply be merged by deleting one.

I'll make this an instance method on RoomRig, since every caller already passes the rig as its first argument, and ScreenPoint lives there. I'll take the PuzzleTests4 order: part, radius, from, to, frames = 20. That way those calls only drop the `rig` argument and keep their values. The PuzzleKit callers in PuzzleTests1 always give frames explicitly (20, 35, 60, 110), so the new default doesn't change them. They just need the 0.25 written out in second position. The door-puzzle Turn lambda gets the same treatment: 0.25 and its computed frame count. Making radius required rather than optional avoids a silent mixup between radius and from when both are floats.

Both old helpers go away so nothing keeps the other order alive. Each call site has to be checked for argument shifting, because a misplaced float still compiles. No new test is needed. The existing assertions already pin the behaviour, such as crank rotor z, the Lit() counts, ring angles of 40 and 28, and wheel snapping to 300. If they still pass unchanged, the move is behaviour-neutral.